The Scoreboard level in the headless harness builds its backdrop texture at 560×500, which probably does not match the real scoreboard image. The ten result rows should be laid out the way the real game lays them out, so tests about the scoreboard check real behaviour.

In the level registry, "Scoreboard" creates a Scoreboard component and gives it a blank Texture2D named "scoreboard" that is 560 wide and 500 tall. Scoreboard probably sizes or positions its table from that texture. A backdrop taller than the real art would then place or clip the rows differently from the game. I am about to add a network test that expects exactly 30 labels (rank, name and time for ten rows) and checks the first and last row texts. That makes the backdrop height matter. I will set it to 560×420 and keep the name, so anything that looks the texture up by name still finds it.

Two other fixes go with this. Scoreboard's read loop needs to stop once the tenth row is filled. Right now it stays at index 9 and keeps overwriting that slot with later entries. The host's "type" command should take everything after the five-character prefix, and an empty string when nothing follows. The test should pin the label count, the first and tenth rows, and the red and white row colours.